Every login/logout cycle leaves objects behind: the old avatar texture is never released when the user logs out or a new avatar arrives, and web requests are never disposed. Memory should stay flat across repeated sessions, and a failed user-data lookup should not show a profile.

Right now the only thing `UpdateLogoutUI` does with the avatar texture is set `avatarImage.texture` to null. `DownloadImage` assigns the freshly downloaded `Texture2D` over whatever was there before. Nothing destroys the previous texture, so it stays in native memory until something like an unload pass, and repeated logins keep adding to it. Dropping the reference is not enough for a Unity object. So before clearing or replacing the texture, I call `Destroy` on the current one. I should still check whether `avatarImage` ever starts with an inspector-assigned asset texture, since destroying an asset reference would be wrong. The `UnityWebRequest` in `DownloadImage` is also never disposed. A `using` declaration disposes it when the coroutine finishes, on both the error and success paths.

The same undisposed-request pattern appears in the leaderboard, login, logout, add-score and validate scripts, so they get the same `using` treatment. In `FetchUserDataCoroutine`, a transport success with `response.success` false should leave the UI logged out rather than display user data. A test should run several login/logout cycles and check that the live `Texture2D` count does not grow.